Projects cannot be created, opened or saved today. The infrastructure hands out no data access manager and no migration manager: both getters return nothing. As a result the project manager has no database to keep a jobsite in, and a project file written by an older version of the tool cannot be brought up to date. Both services should be available through the infrastructure once startup has finished. The project database should be usable from the moment the plug-in container starts, so that project files can be created and read and older files migrated.

Right now the infrastructure builds and connects the version, plug-in, user, licence and audit trail managers. GetIDAM and GetIMigrationMgr both return null, and their summaries still say these managers are not written or not in the build (issue 3). The project manager is being rewritten to keep the jobsite in a database file reached through GetIDAM(), and to run a migration when the file's version differs from the tool's. With null coming back from either getter, it has nothing to call.

I will hold both managers as readonly fields and create them in the constructor next to the others. The order of startup matters. The comment I am adding says the project database is read by the project manager that the plug-in container starts. So the data access manager has to be connected, localized and initialized before m_objIPluginMgr.Initialize(), or the container could reach GetIDAM() before it is ready. It is connected with m_objIConfigMgr.GetProjectStorageType(), which is probably already safe to call at that point because the config manager is set up earlier. I still need to check that.

The migration manager goes after the plug-in manager, inside the bRet branch, ahead of the user manager. Migration needs the loaded plug-in's entity definitions, so there is no point starting it when plug-in initialization fails. I am following the same Connect, Localize, Initialize pattern as the other managers and not introducing a different startup path.

Edge cases. If plug-in loading fails, GetIMigrationMgr returns an object that was never connected. Callers should only reach it when the plug-in loaded, but that is worth keeping in mind. The data access manager's Initialize only reports whether it was connected. Its return value is ignored here, as it is for the version manager. Nothing in this part of the file calls Uninitialize on either manager, and the data access manager closes its database connection in Uninitialize, so the shutdown path still needs a look. The getter summaries also still describe the managers as missing and should be updated.

A test should pin down that both getters return non-null after startup, and that GetIDAM() is already initialized when the plug-in container initializes. It should also check that the migration manager is set up only when the plug-in manager's Initialize succeeds.